In the company cost unit browse dialog, one cost unit whose ClientNumber holds non-numeric text makes the whole list fail to load. A missing client number also shows as 0. Both should appear as an empty client number, and "007" should still show as 7.

TransformCompanyCostUnit fills ClientNumber with Convert.ToInt32 on the string. That turns null into 0, which looks like a real client number. It throws FormatException on any non-numeric text, and the exception aborts the whole list call over one bad row. I want a parse that cannot throw. int.TryParse fits: it returns false for null, empty or non-numeric input, and it still reads "007" as 7. On failure I return (int?)null, so the cell is blank instead of a made-up 0. A try/catch around Convert would also work, but it is noisier and it would still turn null into 0.

The conditional expression yields int?, so BrowseCompanyCostUnit.ClientNumber has to be nullable for this to compile. That is probably already true, but I still need to check it, along with anything that reads the value. TryParse accepts surrounding whitespace and a leading sign, which is fine here. Values that overflow int also come back empty. Tests should cover "007" giving 7, null giving empty, "abc" giving empty without throwing, and a list containing one bad row still loading in full.